Several browser helpers misbehave. When ApplyRequestHeadersForSimulateClick is on, the configured request headers never reach the simulated click. Waiting for a page to finish loading can hang forever if the browser never stops loading or never initializes. GetDocumentHtml can throw when the script result holds no value, even though the error has already been logged. Typing a value through SendKeys mangles text containing characters such as +, ^, %, ~, parentheses or brackets. Headers should be applied, the load wait should honour the configured ready-state timeout, a failed HTML read should return empty text, and values should be typed literally.

In the simulate-click setup, when ApplyRequestHeadersForSimulateClick is true, the code calls configuration.RequestHeaders.ToDictionary(...) and throws the result away. I plan to loop over that dictionary and assign each entry into the headers collection the method builds, using the indexer so a configured header replaces an existing one with the same name. The load wait loop spins on IsLoading or !IsBrowserInitialized and pumps Application.DoEvents with no exit. A stalled page therefore freezes the caller. WaitReadyState already uses WaitingReadyStateTimeout, so I will compute an end time from Configuration.Load().WaitingReadyStateTimeout and break once DateTime.Now passes it. That keeps one timeout setting for the user instead of adding a second one.

GetDocumentHtml logs the error but still calls cefReturnResult.ResultValue.ToString(). When the value is null, that throws a NullReferenceException and hides the logged cause. I will null-propagate over both the result and ResultValue and fall back to "". Callers then get empty HTML, which matches the idea that the error is only logged. Throwing a clearer exception was another option, but it would change the method's contract more than returning empty text.

SendKeys.SendWait treats +, ^, %, ~, parentheses, braces and square brackets as modifiers or grouping, so a value like "a+b" is not typed as written. I will wrap each of those characters in braces with a regex replace, which is how SendKeys expects literal characters. Braces themselves become {{} and {}}, and both forms are valid. Tests should check that a value with every special character is escaped correctly, that the header loop overwrites existing keys, that the wait loop exits after the timeout, and that a null ResultValue returns "".